Cell references with two or more column letters resolve to the wrong column: every reference past "Z", such as "AA" or "AZ", lands on column 25. Sheets wider than 26 columns cannot be read correctly. Multi-letter columns should map to their true zero-based index.

ColumnIndex first strips the reference with Expression.Replace, which probably leaves only the letters. It then picks one character: 'Z' if there are two or more letters, the single letter if there is one, and 'A' if the string is empty. It returns that character minus 65. So anything past column Z collapses to 25. The comment admits this limit. I could special-case two letters, but treating the letters as a base-26 number is no harder and works for any length.

I fold the letters with Aggregate. Each letter counts 1 through 26 (letter minus 64), and the running total is multiplied by 26 before adding. Subtracting one gives "A" 0, "Z" 25, "AA" 26 and "AZ" 51. An empty string folds to 0, and Math.Max keeps it at 0, so the old empty behaviour stays. Aggregate needs System.Linq, which I still have to confirm is imported.

Uppercase input is assumed, as it was before. Whether Expression removes lowercase letters needs a look. Tests should pin "A", "Z", "AA", "AZ", a three-letter case, and the empty reference.